On a server group's host profile tab, opening the tab should only read the group's saved host profile, but it currently goes through the save path. Also, when a different OS type is chosen, the profile menu still lists the named profiles of the saved OS type, so the user cannot pick a profile that matches the new choice.

When an OS type is chosen, the action builds "hostprofile" from HostProfileUtility.InitProfileInfo for that OS and returns it, but it returns no new profile list. The form therefore keeps the menu it loaded at opening, which holds the saved OS type's profiles. I will also return a "hostprofileinfo" table whose "hostprofilelistcombox" comes from InitHostProfileListCombox for the chosen OS, with the selection set to the profile id in the table just built. I add it before the Linux/VMServer check so both branches carry it, and "isHideLicense" stays as it is. One thing still needs checking: whether StringToGuid accepts a missing "profileid" when no profile applies.

For opening, a read-only "show" case returns InitHostProfileInfo(groupId, grouptype), the same helper the form probably uses today. The tab's opening request must then stop going through the save path, which probably means a change on the client side too. A test should pin down three things. The opening address contains no "save". Choosing Linux offers the named profile in the combobox. After a save, reopening the tab reports that profile's name and the stored group profile matches.